Park expansion markers are placed in the world using a hard-coded spacing of 10 units per grid cell. If the tile size is not 10, the expansions show up at the wrong spots. Their placement should follow the game's actual tile dimensions.

When ParkExpansionManager sets up each expansion, it finds the grid centre from worldObject.WorldSize / 2. It takes the midpoint of the expansion's index range, subtracts the grid centre, and multiplies the result by a literal 10 to get world X and Z. That literal is a second copy of the tile size. Anything else that positions things from grid indices probably uses the Tile class's width, so the two can drift apart, and expansions end up misaligned with the tiles they are meant to unlock. I'll replace the literal with Tile.width on both axes so there is one source of truth.

Using width for the Y (world Z) axis assumes tiles are square. That is probably true, but it needs a check in Tile; if a separate depth field exists, the Z axis should use it. A test should place an expansion over a known index range and assert its transform position equals the centre-offset index times Tile.width.